Several helpers on StringHelper have meaningless names such as Uo, sc, u, WE and GR. That makes call sites across the OData provider hard to read. A reader can't tell, without opening the helper, that a call formats a string, does a case-insensitive contains check, creates a directory, encodes to UTF-8 bytes, or parses an integer. We want these helpers to carry descriptive names that say what they do, with behaviour left exactly as it is, so the bulk-hint checks and folder setup read clearly.

Today the connection-string building loop calls StringHelper.Uo("{0}={1}", name, value). The bulk-mode detection tests keywords with StringHelper.sc(keywords, "BULK_INSERT") and the matching UPDATE, DELETE and UPSERT hints. The folder setup calls StringHelper.u(defaultLocation) and StringHelper.u(folder). Other files use the same cryptic helpers: CAML query building uses Uo, the bulk delete and upsert executors use sc, and request logging uses WE and GR. Nothing is broken. The names just hide intent, which matters most on the bulk paths, where a reader has to know that the hint match ignores case.

I'm renaming the helpers themselves and not wrapping them. I also don't want to leave aliases next to the old names. Two names for one behaviour would only add confusion. The new names are Format, ContainsIgnoreCase, CreateDirectory, ToUtf8Bytes and ToInt. ContainsIgnoreCase also fits the existing EqualsIgnoreCase. Because this is a pure rename, every call site has to move in the same pass, or the build breaks. I'll let the compiler find any stragglers in the files I don't touch by hand.

No semantics change, so hint matching keeps whatever case rules sc had. A test should pin that down: a lower-case "bulk_insert" keyword still turns on useBulk, and the loop still joins the name=value pairs from Format with ";".